The bulk loader no longer builds against the current BELRELIO libraries. Several namespaces it imports, such as the old Bulkload and MaterialLot ones, are gone or have moved. Some APIs now return interfaces where the code expects concrete classes, for example the instance lifespan returned by GetInstanceLifeSpan. The loader should compile cleanly again and keep its current behaviour, so that sync and export keep working.

In this file the imports still include Belnelia.BELRELIO.MaterialLot and Belnelia.BELRELIO.Bulkload, and both methods that work with timeslices put the result of GetInstanceLifeSpan() into a local typed as the concrete TimespanElementIdentifier. The lifespan now comes back typed as ITimespanElementIdentifier. The concrete local no longer type-checks, and the stale usings probably either fail to resolve or drag in clashing names. The smallest fix is to type both locals as ITimespanElementIdentifier and drop the two usings. A downcast would be the other option, but it would fail at runtime if a different implementation ever came back. In the first method the lifespan is marked as not currently used, so changing its type there carries no risk. Any use of it in the second method still needs a check to confirm the interface exposes everything that code relies on. GetInstanceTimesliceIdentifiers() still returns a concrete array and I leave it as it is.

Other files in the loader need the same cleanup. They remove dead usings, add casts on repo.Find results, and add aliases where names are now ambiguous, such as ErrorEventHandler and IAliasDefinition. Once the build succeeds, a test should run a sync that reads the instance lifespan and timeslices and check that the output is the same as before.